Tidy up two methods in this GUI form that carry needless local variables. One copies the dockUsers panel into a throwaway alias before iterating it, and the other keeps a flag in CheckInput that is never changed. Behaviour must stay exactly as it is, but the code should read more plainly.

In the save path, the code assigns dockUsers to a local named ddockUsers and then iterates its children. Each child is cast to Grid and its Tag's ToString is added to usernames. The alias adds nothing and the doubled "d" reads like a typo, so I'll iterate dockUsers directly. The ToList snapshot, the as-cast and the Tag read stay the same. If a child isn't a Grid, employeeGrid is null and Tag access still fails, just as the comment there warns. I'm not touching that here.

In CheckInput, everythingIsOk is set to true and never reassigned. The only failure branch calls HandleIncorrectInput on textboxProdukt and returns false early, so the final return can simply be true. Dropping the flag makes the method say what it does. A test should check that a product of fewer than two characters, or one failing CheckDangerousSymbols, returns false and marks the field, and that valid input returns true.